Several in-game driving behaviours are wrong. Holding the brake does not change the torque the wheels are driven with, so the car keeps pushing. Steering comes only from the arrow keys and ignores the on-screen steering wheel. Once the game is paused, pressing the pause button again does nothing, so the game can never resume, and a paused flag left over from an earlier session can carry into a new level. I want braking to reduce drive torque on every step, and front wheel steering to come from both the wheel and the arrows, limited to thirty degrees. The pause button should toggle pause on and off, and each level should start unpaused. Tests should cover all of this, including the cab overlay shown in the second camera view.

In the braking branch of `JControlledCar.FixedUpdate`, the code only cuts `accel` by a tenth and never writes it back to the wheels. The wheels keep whatever motor torque they had from the last accelerate step. I will have the brake branch push the decayed `accel` into the front wheels. The rear wheels get the same engine-torque-over-gear-ratio formula the drive path uses, halved. The test should accelerate briefly, switch to the down arrow, and check that the front torque drops by exactly a tenth between two frames, 0.225 to 0.2025. It should also check the matching rear torque value, so the formula is pinned as well as the decay.

Steering currently sets `steerAngle` to 30 times the horizontal axis, so the touch wheel has no effect on the wheels. I will add `steeringangle` to the arrow contribution and clamp the sum to `steerstrength`. The right wheel will copy the left so the two can never differ. `steeringangle` probably tracks the steering wheel's `angle`, which the test sets directly. I want three theory cases. A large wheel angle (90) must clamp to 30. A plain wheel angle (-20) must pass through. A half arrow (-0.5) alone must give -15.

Pause is the main bug. The pause check lives in `MovementControl`, which runs from `FixedUpdate`. Setting `Time.timeScale` to 0 stops `FixedUpdate`, so no second press can ever be seen. Adding an unpause branch in the same place would not fix this. The check has to move to an `Update` method, which still runs at time scale 0. There it toggles `ispaused`, the pause screen and the time scale once per mouse-down inside the pause symbol's rect. `ispaused` is static, so I also reset it to false in `Start`. The camera test will set it true before loading the level and assert that it comes back false. While cycling views 2, 3, 1, the test should also check that the "driver" overlay exists only in view 2. It will then tap pause twice, asserting that the pause screen and `timeScale` 0 appear, then that they are gone and `timeScale` is back to 1.

The multi-touch steering test moves its second finger alone. Since `MovementControl` no longer handles the pause tap, I want the test to match real play: one finger held stationary on the "Drive" control while a second finger begins and moves on the wheel. It should still reach 90 degrees. That shows the wheel follows the moving finger and is not confused by the held one.